The scenes that the editor script builds come out hard to use. Auto-filled button objects carry no visible text, so nothing on screen marks them. Toggle check marks show nothing either. The "Loading..." label is visible from the start, and it should only appear while something is actually loading. The CPU difficulty buttons float loose instead of sitting with the "Computer level" options. The main menu also gets a set of auto-generated children that duplicate or clutter the hand-placed Play, Settings and Shop buttons. The generated scenes should look sensible and be playable without manual cleanup.

The generic field-filling helper creates a GameObject for each serialized field by name. Today it attaches a UILabel only to names ending in "Input" or "Group", plus the "loadingLabel" text. Any field named like "…Button" therefore becomes an empty object with no visible text. Check marks have no text either. The loading label is created active, so "Loading..." sits on screen the whole time. The same gap exists in the Component branch: when a field's type is a component such as a toggle script, the object gets the component and is recursively filled, but nothing marks it as a button.

I want to keep the convention the helper already relies on, which is deciding by field name. For GameObject fields, a name ending in "Button" gets a UILabel whose text is the name. A name equal to "checkMark" or starting with "mark" gets a label reading "on". The loading label keeps its "Loading..." text but is deactivated right away, which probably leaves the scripts to switch it on when loading starts; that still needs checking. For component-typed fields ending in "Button", I add the label to the component's gameObject before the recursive Fill. This also gives the CPU level buttons, which are ToogleObjectScript fields, something to show. A fully hand-built UI for each screen would also work, but it would give up the reuse the name-based filler offers.

In the game mode setup I move the three CPU level buttons (CPUeasyButton, CPUchallengingButton, CPUhardToWinButton) under mode.CPUoptions, so showing or hiding the options block takes them with it. For MainMenuScript I stop calling Fill. Its buttons are assigned explicitly right after with Label calls, and auto-filling would create redundant children first. The risk is that any other MainMenuScript fields are left unassigned. I need to look at what else that script references and confirm it tolerates nulls or gets wired elsewhere.

A test should build the scene and check several things. Every filled "…Button" object has a UILabel showing its name. Check marks read "on". loadingLabel exists but is inactive. The CPU level buttons are children of CPUoptions. The main menu has exactly the three explicit buttons and no stray generated ones.